UObjAirSpdSetting, along with the other UObj classes such as the baro, range-finder and copter setting objects, ignores every set and get. Writes report success without storing anything, and reads return zero bytes. These objects should read and write their members through the shared UObjBase logic, as a working object does.

Today each of the five UObj overrides in UObjAirSpdSetting is a hard-coded stub. The byte-array SetValue, the object SetValue and SetValue(UObjBase) all return true without touching any state. The two GetValue overloads return 0 and never fill the buffer or the ref object. A caller can't tell the write was dropped, because it sees success, and every read looks like an empty result. I'll delegate each override to the matching base method in UObjBase. I'm not deleting the overrides: the same override form is being kept across the sibling classes, and forwarding to base keeps the signatures in place while giving real behaviour.

This depends on UObjBase actually knowing this class's member layout. InitMetaData-style setup probably handles that, but it still needs checking for this class. I'll apply the same edit to UObjBaro, UObjAirSpd, UObjRngFnd, UObjRngFndSetting and the copter setting classes. In the copter setting classes I'll also drop the unused COMMON import. A test should set a member by memId, read it back through both GetValue overloads and check the value round-trips. It should also check that SetValue(UObjBase) copies state and doesn't just return true.